When a player opens an online-play popup from the Menu, the bet dropdown is never filled. GetBetData still throws a not-implemented error, so no bet can be chosen and online play cannot start. The dropdown should list the bet amounts the back end offers. If the back end cannot supply them, the player should see the back end's message.

Right now GetBetData in PopupProfile only throws NotImplementedException. Every popup that asks it to fill its Dropdown therefore fails, and the player is left with an empty list. The back-end client already has RClient.GetBetList, which takes a success callback and an error callback, each given a JSON string. I parse the success JSON into ModelJson.Bet. When success is "true", I clear the dropdown's options and add one option per betAmt. Then I call RefreshShownValue so the visible caption matches the new list instead of keeping a stale label. When success is anything else, I show betList.message through Menu.Instance.ShowMessagePopup. On a transport error I show the raw response the same way. This matches how the Menu reports other back-end failures.

The online tests open a popup and wait until its BetDropDownList has at least one option before picking an index. So a test should pin down that the options arrive from the back end and that picking option 1 makes the game use that bet. The test expects 800 gold left after a 200 bet. It should also pin down that picking a bet above the player's gold shows "Please Buy Gold" and joins no room.